The Wave window cannot behave like a normal window: it is permanently marked as never activated, so clicking it does not make it the active window, and every time it appears it pushes focus back to whichever form had it. Wave windows should be ordinary windows that the user can click into and work with.

Right now Wave does three things about activation. ShowWithoutActivation returns true. CreateParams ORs WS_EX_NOACTIVATE into ExStyle, so Windows never activates the form, not even when the user clicks it. SetVisibleCore, when the form goes from hidden to visible, walks Application.OpenForms for another form with ContainsFocus and, after base.SetVisibleCore, calls Focus on it if it no longer contains the focus. The hiding path skips that search. Both extras were meant to stop the TopMost window and Mono from taking focus, but they also block the user from ever activating the window.

I will drop the CreateParams override and the SetVisibleCore override, and keep only ShowWithoutActivation. The WS_EX_NOACTIVATE constant is then unused, so it goes too. The other dialogs are losing their SetVisibleCore overrides as well: InputMB now sets ActiveControl in OnVisibleChanged, and those files no longer need System.Drawing. A check should confirm that a shown Wave can be clicked and becomes active. It should also confirm that showing it more than once does not fail.